The hacks menu code no longer builds. A namespace of our own whose last segment is LemonUI now exists next to Selvedex.MechanicOnCall, so the unqualified LemonUI references in the hacks menu resolve to the wrong place. The idle value of the mechanic visit state has also been renamed, and the driving and delivery style pickers no longer assign cleanly to the spec's active styles. The menu should compile again and behave as before: the safe-mode red banner, abort only while a visit runs, and style choices applied at once and kept as presets.

The menu code sits in namespace Selvedex.MechanicOnCall and names LemonUI types by partial path: LemonUI.ObjectPool in TeardownMenus and in the menu setup, and LemonUI.Elements.ScaledRectangle for the safe-mode banner. C# resolves the first segment by walking outward through enclosing namespaces. Selvedex.LemonUI now exists, so LemonUI binds there before it reaches the library, and ObjectPool and Elements are not found. I could add a using alias or rename the new namespace, but the new namespace is meant to carry that name. A global:: prefix is the smallest fix, and it leaves no doubt which LemonUI is meant. Other files under Selvedex that write LemonUI.-qualified names probably break the same way and still need a look. Files that only have `using LemonUI.Menus;` at the top level are fine, because using directives there resolve from the global namespace.

The abort handler checks MechanicVisit.Status against MechanicVisitState.NotInVisit. The idle member of that enum is being unified under None, and other call sites are moving from Inert to None as well, so this check must compare against None. Its meaning stays the same: aborting only happens while a visit is running, and otherwise the tester just gets a message.

In the driving and delivery item handlers, SelectedItem goes straight into both the preset and the active style. The preset accepts it as is, but DrivingStyle and DeliveryStyle are VehicleDrivingFlags. The selected item is probably a separate enum or integer-backed type that only converts explicitly. So I keep the preset assignment as it is and add an explicit cast for the active style. That preserves the preset the menu reads back on open. One edge case: the cast carries the numeric value over unchanged, so the preset values must line up with the intended flag combinations. A test should pick each driving and delivery entry and check that the preset and the active style end up with the same underlying value. It should also check that abort does nothing except show a message when the status is None, and that safe mode still gives a red ScaledRectangle banner.